The overlay encoder that turns libbluray's HDMV and ARGB overlay callbacks into overlay messages casts values that already have the right type. The plane number is cast to byte, the width and height to ushort, and the RLE run length to int, even though the native struct fields probably already carry those types. The code reads as if a narrowing conversion is happening when none is, and it probably trips redundant-cast analyzer warnings. I want the redundant conversions gone so only the real ones remain visible. Behaviour and emitted messages must stay exactly the same.

The encoder reads the native overlay struct with Marshal.PtrToStructure, for both BD_OVERLAY and BD_ARGB_OVERLAY. It clamps the plane so that anything above 1 becomes 1, then emits a BlurayOverlayMessage for each command. Along the way it writes (byte)overlay.Plane, (ushort)overlay.W and (ushort)overlay.H in the Init, Wipe and Draw messages. In the RLE decode loop it writes (int)rle->Len inside Math.Min. X and Y are cast to short.

Only the struct field types decide whether these casts matter, and those types are defined elsewhere. I still need to confirm them in the BlurayNative declarations. The plane ternary is the clearest evidence. With the cast removed, "overlay.Plane > 1 ? (byte)1 : overlay.Plane" only yields a byte that the message constructor accepts if Plane is itself a byte. So Plane is probably a byte and the cast does nothing. The same reasoning applies to W and H: dropping (ushort) only compiles if the constructor's width and height parameters accept them as they are, which points to ushort fields. For Len, Math.Min with an int on the other side binds to the int overload through implicit widening if Len is a ushort or another type that widens to int. The explicit int cast therefore changes nothing.

I leave the (short) casts on X and Y alone. The message takes signed coordinates, and the native fields are probably unsigned, so that conversion is a real reinterpretation. It should stay visible. That is the point of the cleanup: once the no-op casts are gone, a cast in this file again means something is being narrowed or reinterpreted. I also leave the (BlurayNative.OverlayCmd) and (BlurayNative.ArgbOverlayCmd) enum casts on Cmd as they are. They select the switch branch and are not redundant. The lut index mask "& 0xFF" also stays, because it is an explicit bounds guard.

I could also change the struct fields or the message constructor to make the types line up differently. Neither is needed, and touching interop layouts is risky, because a wrong field width would shift every later offset. Keeping the change inside this file, removing only casts that are identity conversions, leaves every emitted value bit-for-bit the same.

For edge cases, the plane clamp still maps values above 1 to 1 and passes 0 and 1 through unchanged. Width and height are forwarded unchanged, as before. The run clamp still limits each run to total minus written, so a run past the image end still stops at the last pixel. If Plane, W or H turns out to be wider than I expect, the build will fail instead of silently truncating. That is the behaviour I want, and it confirms those casts were truly redundant whenever it compiles. Nothing else in the project should need to change.

For tests, I want Init, Wipe, Clear, Close and Draw messages checked for both the HDMV and ARGB paths. A plane value above 1 should come out as 1. Width and height should reach the message at their maximum field values without loss. An RLE run longer than the remaining pixels should be clamped. Existing tests, if any, should pass without modification.